Switching the leaderboard quickly from the world list back to the shorter friends list can go wrong while the world list's profile pictures are still loading. The leftover picture loading keeps running against the list now on screen, which has fewer entries. Switching tabs or refreshing friends should always leave only the pictures for the list being shown loading, with no errors or mixed-up images.

Right now, when loadImgs is set, Update starts GetProfileImage with a direct coroutine call, and nothing ever stops it. RequestTopPlayer, RequestTopFriends and OnGetMeAndFriends each point currentTopList at SocialHelper.topWorld or SocialHelper.topFriend and then fetch. The picture loop reads currentTopList. So a loop started for the world list is probably still walking indexes when currentTopList is swapped to the friend list. That list is shorter, so the loop can run past its end or put world pictures on friend rows. The fix is to stop the running loop before each swap. Unity's StopCoroutine only matches by name if the coroutine was also started by name, so the start in Update has to become StartCoroutine("GetProfileImage"). I prefer that over keeping a Coroutine handle field because a handle adds state I would have to clear. StopAllCoroutines would be broader and could kill unrelated work on this MonoBehaviour. When no loop is running, the stop does nothing, so fresh tab opens are fine. Any other place that changes currentTopList still needs a look, and the comment on the field should say the loop is stopped before the swap.

The test should pin down the race itself. After the friends list shows, it requests the top players, then the top friends straight away, and then waits about a second while the world pictures would still be loading. The run should finish without errors and keep the friend rows intact.